In the headless boot, the message box's background image and its two panels do not sit on the box's canvas, as they do on a device. So when the box switches its canvas on or off, nothing visible follows, and tests of a message box and a toast sharing that canvas prove nothing. Boot also stops waiting for Firebase too early: it can move on before Firebase's answer has reached Main on the main thread. The harness should match the device in both respects.

Boot already moves the message box's title and description, and the toast's parts, into their panels. It leaves BackgroundImage, MessageBoxPanel and ToastPanel as plain children of Main, outside "Canvas". MessageBoxUIController turns the canvas on and off in Hide and in the toast coroutine. The controller is about to keep the canvas on after Hide while a toast is on it, and to show the background under a toast when a box is open. Those rules only show in tests if the panels and the background live under the canvas. So after the existing reparenting, I put those three under the "Canvas" child. The text parts have to go into their panels first, so the panels carry them along.

The Firebase wait currently polls firebase.IsInitialized. That flag can probably turn true on Firebase's thread before the result is handed to Main on the main thread, so the loop stops early. Main's handler detaches itself once it has run, so I poll the "OnInitializeEvent" field through Inspector.Get until it is null. The loop keeps its cap of 400 five-millisecond iterations. One risk: if Main had not subscribed yet, the field would already be null and the loop would end at once. I still need to check that Main subscribes before this point.

Tests should pin down three things. A box stays shown after a toast ends. A pushed toast over a box shows the background, and it stays visible after the box closes. Of two messages arriving in the same frame, the first shows and the second is refused.